While the tutorial is active, pressing a spawn button for a swordman, rifleman, spearman, archer or labourer moves the tutorial forward even when the player cannot afford the unit. Nothing spawns, but the tutorial goes on as if it had. The tutorial should only advance when the purchase can actually go through, so its steps stay in line with what the player did.

In each spawn method of SoldierSpwaner there is a tutorial block. After its early-return checks, it calls FindObjectOfType<Tutorial>().StepForward() unconditionally. Only after that does the method check GameStats.coins against the unit's cost (cost_swordman, cost_rifleman, cost_spearman, cost_archer, cost_labor) and spawn. So a press the player cannot pay for still advances the tutorial. From then on the tutorial is one step ahead of the game state, and its later prompts may refer to a unit that never appeared.

I plan to wrap each StepForward call in the same coins-against-cost check that gates the spawn. I will leave the call where it is and not move it into the purchase branch. That keeps the step happening before the coins are spent and the unit is created, so the ordering of tutorial and purchase stays as it is now. Both checks read GameStats.coins before anything changes it, so they agree. The fix has to be applied to all five unit types, each with its own cost field. The comment that a Tutorial must exist in the scene still holds, because the lookup is unchanged. A test should start a tutorial session with coins below a unit's cost, press that spawn button, and assert that the tutorial step and the soldier count are both unchanged. It should then give enough coins and check that the step advances exactly once.